In CommonView, the list that holds pending badge notifications is named as if it were a stack, but it behaves as a first-in, first-out queue. New badges go on the end, the one at index 0 is on screen, and closing it shows the next in arrival order. The name misleads anyone reading or changing the badge pop-up code. The field should be renamed to say it is a queue, with behaviour unchanged. This is part of a wider readability cleanup that renames confusing locals elsewhere too.

Today `badgesStack` is created in the constructor-time setup before any badge can arrive. `setBadgeNotification` appends to it and calls `showBadge` only when the count reaches 1. The Twitter and Facebook share handlers read element 0. The close handler removes element 0 and, if anything remains, shows the new element 0. That is plain FIFO order, and the doc comment above the field already describes it that way. Only the name says "stack", so a reader could expect last-in-first-out and "fix" the wrong thing.

I'm choosing a pure rename to `badgeQueue` rather than switching to `Queue<Badge>`. A real `Queue` would mean rewriting the index-0 peeks in the share handlers and the removal in the close handler, and that risks changing behaviour in a change that is only meant to clarify. The `List` with `Add` and `RemoveAt(0)` works fine for the handful of badges involved. The rename stays inside this private field, so every reference in the file (the field, the initializer, `setBadgeNotification`, the two share handlers and the close handler) has to change together. I should also search the project for any reflection or serialized reference to the old name, though a private field without an attribute probably has none.

Behaviour has to stay identical, including the existing edge cases, which I'm not touching here. A test should pin down the current order: queue two badges, and only the first is shown. Close it, and the second appears. Close again, and nothing more is shown. It should also check that the share handlers act on whichever badge is currently at index 0.